The community content client, the update client and the manifest loader each carry their own copy of the capped-download logic. The update and manifest code also repeats the same "does this URL need a signature" rule. These copies can drift apart. I want one shared implementation of each rule, with behaviour unchanged.

Today CommunityContentClient.ReadCappedAsync and UpdateClient.GetLimitedAsync do the same four things. They GET with ResponseHeadersRead, call EnsureSuccessStatusCode, throw TooLargeException when the declared Content-Length exceeds the cap, and copy the body through CappedReadStream into a MemoryStream. The only difference is that the update copy ignores cancellation. The shared version belongs as a static helper on CappedReadStream, because both callers already depend on that type and the cap check is part of the same concern. It takes a long maxBytes, so the int and constant callers both fit. UpdateClient passes CancellationToken.None, which keeps its current behaviour.

The signature rule in UpdateClient and ManifestLoader is HasKeys && (IsFromBuild || !IsLoopback). It moves onto TrustedSignatures as RequiredFor(url), and the null-signatures case maps to false through ?. with == true. I should check whether CommunityContentClient applies the same rule somewhere. Tests should cover four cases: a declared over-cap length refused before the body is read, a body that omits or understates its length cut at the cap, non-success statuses still throwing, and loopback skipping the signature check only with non-build keys.